In the IRF09LibClassTests checksum-error test, the background responder that plays the station's challenge reply is written as a function that returns an unused empty string, and its result is stored in `played` for no purpose. The test should say only what it means: start the responder and move on.

Right now the test starts the simulated station on a long-running task. That task receives 4 bytes, then sends the challenge followed by " 00" with the flag False. The lambda is a Function that returns "" so it fits a Task(Of String), and the task goes into `played`. After starting it, the test sleeps 100 ms and asserts that `station.Device.activate()` returns "InD1 CS Error". Nothing reads the returned string, and nothing seems to read `played` after this reassignment, though I still need to check the earlier uses of `played` in the method. The fake return value and the assignment make it look like the result matters when it doesn't.

I'll turn it into a Sub lambda with TaskCreationOptions.LongRunning and drop the assignment entirely, because holding an unused task handle adds nothing. The receive/send order and the sleep stay exactly as they are, so what gets exchanged is unchanged. The test still has to pin down that a corrupted checksum reply makes activate report "InD1 CS Error".